Band data parsing misbehaves at the edges. When a band-data record declares more bands than it actually carries, parsing should not fail. The bands it lacks should simply read as zero. With ten separate bands, the reported band count should match the nine bands actually kept.

Today the band-data constructor sets Bands from the first word and allocates the Band array, but it never creates the elements. Only bands that lie within the record's length probably get filled. The combining loop then reads Start and Stop of slots that are still null. I will create a BandCls for every slot up front, so missing bands are zero. I prefer this to shrinking Bands to what the record holds, because the count stays as the device sent it. The combining loop also increments CBands before its limit check. Ten separate bands therefore leave CBands at 10 with the tenth slot unfilled. I will step the count back to nine on that break instead of restructuring the loop.

The test needs a case where the link's buffer runs past the record. I will pass the checked record padded with zeros but give its true length. The first band must still come through: CBand[0].Stop is 49680. A second case feeds ten disjoint bands and expects CBands to be 9. InMargins(1, 1, 1) should then be false, so the unfilled slot no longer counts as a band.